The test Composition can only wire two components in both directions, so a test cannot leave one side of a port pair unconnected. I want to connect just one direction, for example to keep a driver's callback port unwired and check that the resulting failure ends in a reported deadlock.

Right now Wire records a single tuple, and TsmConnect calls DoAssembly twice for each tuple: once client-to-server and once server-to-client. Because of that, every connection is always bidirectional, and a test has no way to wire the controller's required port to the driver while leaving the driver's callback side open. I'll make the single-direction step a public Assemble method that records one tuple. Wire then becomes Assemble called twice with the roles swapped, and TsmConnect does one DoAssembly per recorded tuple. I prefer this to adding a flag on Wire because it keeps existing callers unchanged and makes the one-sided case explicit at the call site.

Ordering does not change. The reverse DoAssembly now runs after the forward one as a separate entry in mWires, not inside the same loop iteration. That is probably harmless, but the existing tests should confirm it. The new test builds User, Ctlr and Driver. It wires User to Ctlr fully and assembles only Ctlr to Driver. It should pin down that the run reports the NullReferenceException and that the scenario ends in Deadlock.